The two sweep-sphere routines in the Fury namespace are hard to read and maintain. They use cryptic local names like distSqrd, distSqrd2_, diff2r, delt, R and R2 for the terms of a quadratic. The multi-circle overload also builds a placeholder end position for each stationary obstacle just to compute a zero vector. Anyone checking the collision math has to decode these names first. I want both methods cleaned up so the quadratic setup is obvious at a glance, with exactly the same results and signatures as today.

Both SweepSphere overloads solve the same problem: when does a moving circle first touch a point or a stationary circle? Each writes the touch condition as a quadratic in t. The single-point version takes diff = point − start and delt = start − end. It then builds distSqrd (delt·delt), distSqrd2_ (delt·diff) and diff2r (diff·diff − r²), and passes GetLowestPositiveRoot the coefficients distSqrd, 2·distSqrd2_ and diff2r. The enumerable version does the same per ring, but differently. It makes end2 equal to ring.Position, so delta2 = end2 − point is always zero, and then takes delt = delta2 − delta. It also folds the factor of two into distSqrd2_ itself and solves the quadratic inline. The math is fine. The problem is that each name hides its role: distSqrd2_ is half of b in one method and all of b in the other, and diff2 is computed and then barely used.

I plan to rename in place and leave the control flow alone. In the single-point method the terms become a, halfB and c, and the call becomes GetLowestPositiveRoot(a, 2f * halfB, c, ref t). That keeps the factor of two at the call site, and the name now says why it is there. In the loop, b already holds the full coefficient, so a, b and c fit directly. The discriminant b² − 4ac and the roots (−b ± √disc)/(2a) then read like the textbook formula. I'll name the vector motion and give the combined radius a descriptive name, touchDistance. I'll drop the dead end2/delta2 pair and write the relative motion as Vector2.zero − delta, which keeps the sign and the comment about stationary obstacles. Simply negating delta would also work. I considered going further and merging the inline root solving with GetLowestPositiveRoot, but that helper's exact root-selection behavior still needs checking, and this is meant to be a pure rename. So I'll leave it.

The guard conditions must keep their exact comparisons. The single-point method proceeds only when diff·diff > radius². The loop skips a ring when diff·diff <= touchDistance², so overlapping rings are still ignored. The remaining lines (the disc < 0 check, swapping t1 and t2, and the logic after it) stay as they are. A zero-length move still makes a equal to zero, just as distSqrd did, so its behavior there is unchanged.

Nothing outside the file should need to change, since no signatures change. A test should record, before and after, the t and return value from the single-point overload for a hit, a miss and a start-inside case. It should also record the position returned by the multi-circle overload for an empty set, a set containing an overlapping ring, and a set with several rings in the path. The results should match exactly.